Asking the old PV product model for the entities changed since a given date fails. The generic date query looks the type up in the entity container under the class name itself. A class that is stored in a set under a different name, or that lives in a shared set with its sibling types (modules and inverters are both held in Products), is not found or is not filtered. Syncing by date needs this query to return exactly the changed entities of the requested type, whatever set they are stored in.

Right now GetEntitiesByDateTime builds an Entity SQL string that selects from containerName.aEntityType.Name, where entity.UpdatedAt is later than @Datum. That only works when an entity set happens to share the CLR type's name. For Company the set is Companies. Derived types such as modules and inverters don't have a set of their own, because they live in Products. So the query names a set that does not exist, and it fails for the very types a sync needs.

The fix is to go up aEntityType.BaseType until the next step would be EntityObject, which gives the root class. Then I ask EntityFrameworkExtensionMethods.GetEntitySetName for the real set name of that root in this context, and wrap the set in OFTYPE(..., aEntityType.FullName). OFTYPE means that asking for a derived type returns only that type, not every row in the shared set. I could have hardcoded a pluralised name, but that would break on irregular names and would still mix siblings together. A root type is its own root, and OFTYPE on the root is harmless. The FullName has to match the conceptual model's namespace-qualified type name, so that still needs checking against the model.

The test should pin down the simplest case that fails today. It opens the old PVEntities on a fresh temp database and creates the Companies table by hand. It adds one Company with Name set, saves, and calls GetEntitiesByDateTime<Company> with yesterday's date. It expects a single result named "Maker". This depends on UpdatedAt, CreatedAt and CreatedBy being filled in on save, which probably happens in the save logic. A derived-type case under Products would be worth adding later.